In the method that works out the client's address, the array returned by Dns.GetHostAddresses for the remote_addr server variable is named deviceName. It holds resolved addresses, not a device name, so the name misleads anyone reading the code. The variable should have a name that says what it holds, and behaviour must not change.

The code resolves Request.ServerVariables["remote_addr"] with Dns.GetHostAddresses and stores the result in deviceName. It loops over that array to keep an IPv4 address; per the comment, the last IPv4 one wins. If localAddr is still empty, it resolves again into the same variable and looks for an InterNetworkV6 entry. The name deviceName suggests a host name string, but the value is an IPAddress[]. I rename it to addresses in both places where it is assigned and in both foreach loops. Nothing else changes, including the second GetHostAddresses call.

That second lookup is redundant, since the first array could simply be reused. I leave it alone because changing it would alter behaviour in a rename-only change. The same cleanup of poor local names, flag and major, probably runs through other files too. A test should confirm the chosen address is the same as before: an IPv4 address when one exists, otherwise IPv6.